Instantiating chapter prefabs in ContinueChapter and StartOverChapter still uses the old "as GameObject" cast on the result. It is redundant noise that clutters the code and triggers redundant-cast warnings. The spawning code should read cleanly with the same behaviour.

ContinueChapter and StartOverChapter both clone importedChapters.chapters[currentChapterID] with Instantiate and then cast the result with "as GameObject". The chapters elements are probably typed as GameObject, so the generic Instantiate overload already returns a GameObject. That makes the "as" conversion a leftover from the untyped Object-returning API, and it does nothing. There is a side benefit to dropping it. If an element were ever not a GameObject, the cast would quietly yield null, whereas the typed call fails at compile time. I'll confirm the declared element type before relying on that.

The same pattern sits in JsonParserScript around passageParent and passagePrefab, so I'm cleaning those too for consistency. Nothing downstream changes. GetComponent<Canvas>().worldCamera = Camera.main and the ChapterScript StartOver call behave as before. No new test is needed beyond checking that the project compiles and that continuing or restarting a chapter still spawns a canvas bound to the main camera.